When the treatment list loads and syncs ARV start data, a patient with several "01" treatment records gets whichever record happens to come first in fetch order. The result shifts with database ordering. It should always use the patient's earliest "01" treatment by start date.

Today the loop's input is built from TreatmentInfo by keeping rows with TreatmentId "01", grouping by PatientId, and taking First() of each group. First() follows collection order, which is whatever order the fetch returned. A patient with two "01" rows can therefore be represented by the later treatment, and the ARV start written from it will be wrong. The fix is to order each group by TreatmentSdate before taking First(). That keeps the grouping and the rest of the loop as they are. Sorting the whole fetch upstream would also work, but it relies on ordering set somewhere else. Ordering inside the selector keeps the rule in one place.

One edge case: OrderBy on a nullable date puts null first, so a group with a dateless row would pick that row. The existing TreatmentSdate.Value access would still throw there, as the comment already warns. The comment should now describe "earliest by start date" rather than fetch-order dependence. A test should save two "01" rows for one patient with the later date inserted first. It should check that the earlier record's regimen and date drive the sync, and that non-"01" patients are skipped.